The vocabulary workshop's free mode glossary has no browser-level check. Nothing confirms that the page, opened from the workshop's links, actually renders the item's words with their comments and no empty comment blocks. Wanted: a browser test that catches regressions in that rendering.

The site tests already open free-mode activities in a real Chromium. The neighbouring test follows the dictation's grammar link the same way. The glossary has no such test, so a script error or a broken word list would go unnoticed. I reuse the existing pattern. I read the links on WorkshopVocabulary.aspx that point to FreeMode.aspx with WorkShopType=VocabularyWorkshop, then pick the one whose ActivityType equals the integer value of ActivityType.FreeModeGlossary. Matching the surrounding ampersands keeps it from catching a different activity type whose number starts with the same digits. I log on, navigate there, and wait until the rendered list settles.

The sample item has two words. I wait until `.word .neutralForm` counts exactly two rather than checking right after load, because the glossary is probably built by script. The sample has no comments, so the test should pin down that there are zero `.word .comments` elements. Comment containers must be left out when a word has no comments of any type, rather than rendered empty. No production code needs to change for this.